The VBE event hook only reports a module as saved when it catches the module's Saved flag going from unsaved to saved between two window-activation messages. If someone edits a module and saves it while the editor stays active, the flag is already back to saved by the next check, so VBEModuleStatusChanged never fires for that save and listeners miss the change. Any saved module whose content actually changed since it was last looked at should raise the event, including modules that appear after the hook is set up.

Right now HookAllEvents takes a baseline of every component's Saved flag, and each activation message checks again. An event fires only when a component's recorded flag was false and its current flag is true. That relies on the check landing in the short window while the module is dirty. When the editor stays active, an edit followed by a save happens between two messages, so both looks see Saved = true and nothing fires. A component added after the baseline has no recorded flag, so its first look never fires either.

The flag alone cannot show that a save took place. The module's content can. So I plan to keep the last known code of each component, read through CodeModule.Lines over all lines, or an empty string when CountOfLines is 0. While raising events I skip components whose Saved flag is false, because unsaved edits are not a save and should not move the baseline. A saved component fires when its code differs from the stored text or when no text is stored for it yet. After that I store the current code. The first pass from HookAllEvents runs with bRaiseEvents false. It does not skip unsaved components, so the baseline covers everything, unsaved edits included. Because of that, a module that was dirty at hook time and is then saved without further edits does not fire. Storing text for every component costs some memory. It is the only signal that catches a save that never shows a visible flag transition.

Some edge cases. Editing a module and then undoing the edit before saving brings the text back to the stored version, so no event fires. That is fine, because nothing really changed. A rename makes the component look new under its new name, so it fires once. The old entry stays in the dictionary, which should be harmless. The method name and its summary describe flags, so I rename the method to CheckSavedModules, update both callers, and rewrite the summary so it explains why the code is compared as well as the flag.

Tests should cover four cases. An edit and save with no unsaved state observed in between raises exactly one VBEModuleStatusChanged with the component name. An unsaved edit raises nothing until it is saved. A repeated activation with no change stays silent. A newly added saved component raises once.